In the one-sample t-test sim, a one-tailed test always reports half the two-tailed p-value, even when t lies on the opposite side from the alternative. It should report the area beyond t on the side the sign names. Also, changing the sign should update the H0/Ha texts, and Run and α should become usable once a bin is analysed.

Today the one-tailed branch sets _pValue to MathX.Student(_tScore, _degreesOfFreedom) / 2 whatever the sign. That is only right when t falls on the side that equalitySign names. With "<" and t > 0, or ">" and t ≤ 0, the true one-sided p is one minus that half. So I flip it exactly when (equalitySign == "<") equals (_tScore > 0). With this, t = 0 under ">" gives 0.5, as it should. The shading in PValueManager has to agree. It currently takes Mathf.Abs of the score, so it needs to keep the sign and shade at or below t for "<" and at or above it otherwise.

matchAlternativeHypMeanText is empty right now. The dropdown should be wired to it, and it should just call setHypText rather than repeat the formatting. setHypText is also where a bin gets its texts, so I call setHypothesisFieldsInteractable from there; the host builds Run and α as non-interactable. The tests should pin down that p is 1 − half for "<" with t > 0 and half for ">", that the critical t values are right, and that the H0/Ha texts match the sign and μ0.